Several desktop dialogs in WelreLio.Desktop build their description and note labels from a label class whose namespace, `WelreLio._x_xx_xxxxxxx__xxxx__x__`, is unclear. Anyone reading or maintaining these dialogs cannot easily tell which widget they use or where to find its styling. The label type should come from a clearly named widgets namespace, the one the rest of the UI is expected to use, so that every dialog's text labels look and behave the same. Nothing visible should change: same text, margins, width and word wrapping. Other controls in these dialogs are out of scope.

Right now this dialog creates `descriptionLabel` and, when `showExtraNote` is true, an optional `noteLabel`. Both are instances of `AppLabel` from the unclearly named `WelreLio._x_xx_xxxxxxx__xxxx__x__` namespace. Each gets localized text, `MarginBottom = 10`, `WidthRequest = 330` and `Wrap = WrapMode.Word`. `noteLabel` is declared as null first and only assigned inside the `if`, so its declared type has to change along with the constructor call. If I change only the `new` expression, it won't compile.

The target is `WelreLio.Widgets.StyledLabel`. The same swap is going into the other confirmation and import dialogs at the same time, so this file should use that type too and not be left behind. I'm writing the fully qualified name inline rather than adding a `using`. That keeps the edit in the same style as the surrounding code, which already fully qualifies the `App*` controls. It also avoids any ambiguity with the other `App*` controls still taken from the old namespace. The checkboxes, starting with `firstConfirmCheckBox`, stay on `AppCheckBox` for now. Moving them is a separate step, and mixing it in would make the change harder to review.

The property initializers are unchanged, so `StyledLabel` has to expose `MarginBottom`, `WidthRequest` and `Wrap`, and take the same constructor argument. In other dialogs it also needs `Font`, `TextColor` and `TextAlignment`. I still need to check that in its definition. I also need to confirm that whatever adds `noteLabel` to `box` later accepts the new type. A test, or at least a quick manual check, should open this dialog with `showExtraNote` both true and false. It should confirm that the note appears only when requested, that the text wraps at the same width, and that the checkboxes still follow the labels.